The workflow classes disagree on what "no hard-coded charging code" is called. The Lorrolia workflow defaults its `HardCodedChargingCode` parameters to `NoHardCodedChargingCode`, while other portals use `False`, `NULL`, `UseAPI` or `PortalDefault` for what is meant to be the same "nothing special" case. Overrides can therefore quietly carry different defaults from the base methods, and readers cannot tell whether these are different behaviours. Every workflow should use one consistently named "no code" value, so defaults match everywhere and the intent is obvious.

In the Lorrolia workflow, two overrides use `NoHardCodedChargingCode` as their default: `ChargeUserToActivateSubscriptionIfChargeNeeded` and `Purchase`. The charging override only special-cases `HardCodedCodeForXl8ForAzim650WeeklyForHybrisResubscribeAndPlayNow`. In that case it zeros the amount and calls the base method, explicitly passing the "no code" value so the base does not treat the request as hard-coded again. `Purchase` simply forwards its code to `PurchaseIn2Steps`. The problem is naming. Across the portals, the "no code" case is spelled several ways, and in C# the default on an override is ignored when the call goes through a base-typed reference. Mismatched defaults invite subtle confusion. The enum is being consolidated so that a single `None` member means "no hard-coded code".

The fix here is mechanical. I replace `NoHardCodedChargingCode` with `None` in both override signatures and in the argument passed to the base from the Xl8 branch. I keep that explicit argument rather than dropping it and relying on a default, because the point of that branch is to clear the code before charging, and that should stay visible. Renaming the old member in this file alone is not enough. Every other portal that uses the legacy spellings has to move to `None` as well, or the build breaks once the old members go. Other enums (`ChargingAction`, `SubscriptionType`, `SubscriptionMethod`) are being tidied at the same time elsewhere. Any remaining references in Lorrolia code outside these hunks still need a look.

Tests should confirm that calling the charging method without a code does not take the Xl8 branch. They should also confirm that passing the Xl8 code charges zero and hands `None` to the base, and that `Purchase` still forwards the caller's code unchanged to `PurchaseIn2Steps`.